In the clearances view model, GetSourceClearanceRules builds its result in a local variable named only `dictionary`. That name says nothing about what the map holds. The local should be renamed so the code says it maps each layer to its clearance rule. Behavior must not change.

GetSourceClearanceRules walks scopeToRuleMap and asks each rule model for its data through GetRuleData. It skips entries where that returns null. For the rest, it keys the result by the layer's source object from GetSourceObject. The accumulator is called `dictionary`, which only repeats its type. A reader has to work out from the loop that the keys are ILayerData and the values are IClearanceData. I'll rename it to `rulesByLayer`, which states the mapping directly and follows the common "values by key" pattern.

This is a pure local rename. The null check, the Add calls and the return type all stay as they are. Duplicate layer keys still make Add throw, exactly as before. Nothing outside the method can see the local, so no callers or other files need to change. No new test is needed. Any existing test of the returned layer-to-rule mapping should still pass unchanged.